The launcher's main window tests only check that branding reaches the title and labels. Two things users rely on have no end-to-end test: the server status indicator, and the "게임 시작" flow. That flow should start the game with the relay's address and port in place of {ip} and {port}, make the relay send the fetched token before forwarding, and stop the relay and re-enable the button when the game exits. A regression in any of these would break play without any test failing. These behaviours need to be pinned through the real window, not only through the relay class alone.

Today the branding test starts a MainForm with a manifest that has only a brand. It waits for the window text "TEST REALM 런처" and for the "TEST REALM" and "오늘 점검 없음" labels, then closes. The manifest sets no server, so the status check has nothing to reach and the test never asserts what the window reports about it. The relay's token behaviour is covered only in RelayTests, where the test calls SetToken directly and checks that "tok-123" arrives before the copied data. Nothing checks that the window fetches the token from the manifest's URL and hands it to the relay.

For the status indicator I'll extend the branding test rather than add a new one. The manifest already flows through it. I only need a loopback listener as a game server that just accepts connections, with its host and port set in m.server, and then a wait for a "서버 정상" label. The listener is stopped in a finally block so a failed assertion doesn't leak the socket.

The play test is the bigger piece. I'll write a small shell script as bin/game.sh under the client folder. It echoes its arguments into args.txt and sleeps 3 seconds. It has to be made executable with chmod. That keeps the game alive long enough to connect through the relay. The manifest uses args "-ip {ip} -port {port}", a relay map from a free listen port to the fake server, and a token URL pointing at a file containing "tok-123". After the button is enabled I click it on the window thread. Then I wait until args.txt exists and ends with a newline, so I don't read a half-written file. It should equal "-ip 127.0.0.1 -port " plus the listen port. Connecting to the listen port and accepting on the server should give "tok-123" as the first line, with the receive timeout at 5000 ms so a broken relay fails instead of hanging.

Once the script ends, the relay should stop and the button should go back to "게임 시작" and enabled. The test waits for that and then opens the listen port itself to prove the port was released. It has to wait for this before closing the form. Otherwise the window would probably ask whether to quit while the game is running, and the test would hang.

The port helpers (Open, PortOf, FreePort) currently sit privately in RelayTests. Both test classes now need them, so they move into the shared TestFiles helper instead of being copied. Clicking needs a helper too. The button is a FlatBtn rather than a stock Button, so I'll raise the protected OnClick through reflection inside f.Invoke rather than rely on PerformClick. That is probably the simplest way to fire the same handler a mouse click would.

Since the token-first assertion now lives in the window test, the relay unit test becomes a plain "without a token copies both ways" case. Its trailing port-release check can go, because the new test covers release after play. The busy-port test keeps its check that the first opened port was closed, now through the shared helper.